Sea quotes cannot keep six pieces of information that the business now records: the quote number, whether the shipment is FCL or LCL, whether it goes through a co-agent, and the customer's name, telephone and fax. The quote data table and the database are being extended to hold these. The data-access layer that inserts and updates quotes still ignores them, so values entered on a quote are dropped whenever it is saved, created or edited. Saving a quote should persist all six values along with the existing ones.

In the sea-quote data-access class, the insert and update commands are built once and cached. Each one adds a fixed set of SqlParameters and then sets each parameter's SourceColumn, so the SqlDataAdapter can fill it from the matching DataRow column on every saved row. Today the last parameter on both commands is @Memo, mapped to "Memo". Nothing reads QuoteNo, FCLORLCL, ISCoagent, CustomerTEL, CustomerName or CustomerFAX. The shared data class now adds string columns under exactly those names, but the adapter never sends their values to the database.

To fix this I extend the existing pattern, since it is how every other column in this class is handled. I add one private const parameter name per field next to MEMO_PARM. Then I add the six parameters to both the insert and update commands and set SourceColumn to the column names the data class defines. I could build parameters on the fly from the DataTable's columns, which would keep the two lists from drifting apart. But every other field here, and the sibling classes changing alongside this one (the rate, job and job-goods access classes), list their parameters explicitly. Switching approach only for this class would make it the odd one out.

All six become NVarChar. Sizes: 30 for QuoteNo, 10 for FCLORLCL and ISCoagent, 100 each for the three customer fields. These have to match the declared lengths of the new columns and stored-procedure parameters, which I still need to check. If a declared size is smaller than the real column, the value gets cut off before it reaches the procedure. ISCoagent is a string column in the data class, not a Bit, so I keep it NVarChar and do not treat it as a boolean here.

Since SourceColumn binds by name, a misspelled column name ("CustomerTEL" or "ISCoagent", with their mixed casing) would only fail when Update runs. So I copy the names exactly as the data class spells them. Rows where these fields are DBNull should pass through unchanged as nulls. The stored procedure must allow them, or give the new parameters defaults, so older callers that leave them empty still work.

Other work outside this class: the insert and update stored procedures for sea quotes must accept the six new parameters under these names. Their parameter lists must match the commands, or every save fails with an unexpected-parameter error. The select procedures probably need to return the new columns too, so the data class fills them on load. The UI and business layers that build the quote row need a look to make sure they write to the new columns.

A test should insert a quote with all six fields set and read it back. Then it should update each field and read it again, checking that the values round-trip unchanged, and include a value at each declared maximum length. A second case should save a quote with the new fields left null and check that insert and update still succeed.